When a move suggestion or puzzle line is replayed and then stopped, its move list does not always return to what it showed when it was first posted. If the board has moved on in the meantime (for example, the opponent has played and it is now the other side to move), the white and black columns come back with the wrong colour split or numbering. A stopped replay should leave the card looking exactly as it did before the replay, however the game has progressed, so players are not misled about which side and move number the line starts from.

Each setup path for the card (a chat suggestion, a submitted puzzle variation, a puzzle suggestion) fills the white and black move texts with the full form of ViewUtils.SetWhiteAndBlackMoves, passing the line's own starting colour and number: suggestion.isWhiteMove and suggestion.startingMoveNumber for chat suggestions, and isWhiteMove with move 0 or 1 for puzzle lines. OnStopClicked, though, calls the shorter overload that takes only the notations and the two text fields. That overload probably works out colour and numbering from the board's current position, which matches the line only while the game is still where it was when the suggestion was made. Once another move has been played, the restored text disagrees with the original.

The cause is that the card does not remember how it began, so the stop handler has nothing to restore from. I'll keep the starting colour and move number in two fields set in every setup path, right beside the existing calls, and have OnStopClicked pass them to the full overload. Re-reading the board at stop time is what is wrong here, so I'm not trying to recompute anything from it. For puzzle paths I copy the same isWhiteMove ? 0 : 1 rule the setup already uses, so the restored and initial numbering cannot drift apart. The shorter overload may have other callers; I'll leave it as it is and check them separately.

A test should post a suggestion with black to move at move 1, capture both columns' text, have the opponent play so the board is at white to move, start a replay, wait for it to render, stop it, and assert both columns equal what was first captured.